When I download a program, only the code generated from the graphical modules is sent to the downloader. Any code I wrote myself in the editor is left out, and the same happens in simulation. Both download and simulation should use the complete program: my own code plus the generated code.

Today the download handler keeps the string returned by Generate() and passes it to AVRdude.Download along with G.ccode.PathAndName. The comment there claims the saved code and the downloaded code are the same, but that is not true once the user has typed their own code into the file. The simulation handler likewise passes only the generated code to SimTarget.Run. The cause is that Generate() returns only the generated part, while the user's text lives in G.ccode.

For download, I fetch the full file contents after G.ccode.Save() succeeds, through a G.ccode.GetCode() that probably still needs to be added or checked. I use that instead of stitching strings together here, so that download matches what was saved. Simulation has no save step, so there I prepend G.ccode.UserText to the generated code, and I need to confirm that UserText exists and holds exactly the user-written part. A test should download and simulate a program that has user code and check that the user code is in both.